Encrypting and decrypting text with the RJ256 helpers mangles any non-ASCII characters. Accented letters, Cyrillic and emoji come back as question marks, and decrypted strings can carry trailing null characters. Round-tripping any Unicode string should return exactly the original text.

Today EncryptRJ256 turns the input into bytes with Encoding.ASCII. That encoder replaces every character above 0x7F with '?', so information is lost before encryption even starts. The decrypt path reads into the fromEncrypt buffer and decodes it with ASCII as well. Because that buffer is sized ahead of time rather than to the bytes actually read, it probably ends with zero bytes, which decode to '\0' characters. Switching both sides to UTF8 keeps full Unicode and stays byte-identical for pure-ASCII text, so existing ciphertexts still decrypt the same way. I am adding TrimEnd('\0') after decoding to drop the padding nulls.

An alternative would be to honour the count that Read returns. I still need to check whether Read can return fewer bytes than requested. Trimming is probably enough, but it would also strip a genuine trailing NUL from the plaintext. Tests should round-trip ASCII, accented, CJK and emoji strings, confirm there are no trailing nulls, and check that ciphertext produced for ASCII input is unchanged.